The REST client classes for the C++ server throw a NullReferenceException whenever a request method is called and nobody has subscribed to its Sending or Received event. Examples are LogStatusGetRequest, EngineStopPutRequest and SupportGetRequest. A caller that only wants to fire a stop, restart or stats reset, or that listens to only one of the events, crashes, either on the calling thread or later in the response callback. Raising an event that has no listeners should do nothing, so the request still goes out. When there are subscribers, they should get exactly what they get today.

Each request method in this class calls log.Trace(), then raises its Sending event by invoking the event field directly, for example LogStatusGetSending(this, EventArgs.Empty). It then builds the matching request object from serverData and wires ResponseReceiving to the class's own Receiving event. It attaches a lambda to ResponseReceived that raises the Received event, again by calling the field directly, and starts GetResponseAsync. The Support requests also set TimeoutInSeconds to 600 before starting. A C# event with no subscribers is null, so each of those direct calls dereferences null whenever nobody is listening.

There are two places this fails. The Sending call throws synchronously inside the request method, before the request object is even created, so the request never goes out. The Received call throws inside the lambda when the response arrives, which is probably on whatever thread the async completion uses. That is worse, because it surfaces far from the caller. The sibling classes in this namespace have the same defect in a different form. They copy the event into a local handler and then call handler(...), which only avoids a race and still does nothing about null.

I'll use the null-conditional form, EventName?.Invoke(this, args). It reads the delegate once, so an unsubscribe between the check and the call can't cause a null dereference. It also fits on one line, which keeps the ResponseReceived lambdas readable. The local-handler pattern from the other classes would need a block body in every lambda. Initialising every event with an empty delegate would also work, but it changes the declarations rather than the raise sites and hides the pattern from anyone adding a new request. In the classes that already use a local handler, I'll keep the local and just change handler(...) to handler?.Invoke(...). Some of those classes also read the response from the field, such as restSessionsTableGet, rather than from sender. That needs to become a read from sender, as this class's lambdas already do with the cast of s, so overlapping requests of one kind each read their own answer.

There is one consequence to check. With ?.Invoke, the argument expression is not evaluated when there are no subscribers. So DeserializeResponse(), GetResponseText() or Response are not touched in that case. The comment in the other classes says reading the answer is also what frees its connection. I need to look at the request base class to see whether an unread response holds anything open when no one listens to Received. The Stop, Restart and StatsReset lambdas just pass e through, so they are unaffected.

Subscribing the class's Receiving event with += onto ResponseReceiving is not changed. It combines whatever delegate is current at that moment, null included, without throwing, so it is not part of this crash. Behaviour with subscribers stays the same: the same sender, the same event args, and the same order of Sending before the request starts.

For tests, I want each request method called on an instance with no subscribers at all to return without throwing and still start its request. A fake completion of ResponseReceived with no Received subscriber should not throw either. With subscribers attached, Sending should fire once before the request, and Received should fire once with this class as sender. Its args should carry the response data read from the completing request object. For the session and log requests in the sibling classes, two overlapping requests of one kind should each deliver their own response.